The toolbar code in EngineBase.Controls has loops over each tray's ToolBars collection: top, left, right, bottom, and the floating bar trays. Each loop already declares its variable as ToolBar and then immediately copies it into a second local with a redundant `as ToolBar` cast. The extra step adds noise and suggests a type check that never does anything, which makes the remove and contains logic harder to read. The loops should use the typed variable directly. Behaviour must not change, including the header comparisons that decide which toolbar is removed or reported as present.

In the toolbar-management code, both the removal path and the existence check walk `_ToolBarsTop`, `_ToolBarsLeft`, `_ToolBarsRight`, `_ToolBarsBottom`, and each floating bar's `FloatToolBarTray.ToolBars`. Every one of these loops is written as `foreach (ToolBar tb in ...)` and then declares `ToolBar temToolBar = tb as ToolBar;`. Since `tb` is already typed as ToolBar, the `as` conversion is an identity conversion. It can never produce null unless `tb` itself is null, and the foreach cast has already decided that. The second variable is pure duplication.

I want to fold the two into one by naming the foreach variable `temToolBar` and dropping the extra declaration. I keep the name `temToolBar` rather than `tb` because the loop bodies already refer to `temToolBar` in the header comparisons. Reusing that name means the bodies stay untouched, and a rename inside each body is where a slip could creep in. Renaming the loop variable is the smallest edit that removes the redundancy.

I also considered a LINQ `Any`, or a shared helper that searches all the trays. The repetition across the four docked trays invites that. But the floating-tray loops compare with `Header.ToString()` and null guards, while the docked trays compare `Header` references with `==`. Unifying them would risk changing which toolbars match. The removal loops also do more than match: they call `LoadHistoryToolBarService.RemoveToolbarInfo(bar)` and whatever follows. So I leave the structure alone and only remove the dead cast.

On edge cases, the foreach's explicit ToolBar cast still runs on each element. If a tray ever held a non-ToolBar, it would throw exactly as before, because the old code performed the same cast in the foreach header. Null headers behave the same too. The docked comparisons still use reference `==` on `Header`, and the floating ones still check both headers for null before calling `ToString()`. I need to make sure I don't declare `temToolBar` twice within one scope. The nested floating loops sit inside an `else` that iterates float bars, so each `temToolBar` stays scoped to its own loop.

The same redundant pattern shows up elsewhere and is being tidied alongside this. In the status and text update loops, `BarTemp as ToolBar` becomes a direct `bar`. The layout code drops `ad as LayoutAnchorablePane` plus its null check. `AttributeButton` stops aliasing `this`. In the report code, NPOI's `CreateCellStyle()` no longer gets cast to `ICellStyle`, and a `(double)` cast on `tempDou` goes away. This file only needs the toolbar loops, and I should grep it for any remaining `tb as ToolBar` so none are missed.

For testing, since this is meant to be a behaviour-preserving cleanup, the useful checks exercise both methods across every tray. Add a toolbar to each docked tray and to a floating tray, then confirm the contains check returns true for a matching header and false otherwise. Confirm that removal calls the history removal for the matching bar and leaves the others in place. A floating toolbar with a null header should still fail to match without throwing.